The domain model classes depend on the user directory layer even though they should stand alone. The rule model types its resource and user condition matrices with a condition type taken from the user directory model namespace. Many model files also import namespaces they never use: user directory, IO values, paging, structured stubs and logging context. That coupling makes the domain model harder to build, test and reuse on its own. I want the rule model to use the domain-level condition type and the model files to import only what they need. Serialized output and behaviour must stay the same.

Today the rule class declares ResourceConditions and UserConditions as matrices of UserDirectory.Model.RuleCondition, always qualified with that partial namespace path. It uses the same qualified name in the constructor, which gives each instance its own fresh matrices, and in the method that appends a new row holding a single default condition to both matrices. The file also imports Repository.UserDirectory.Model, Repository.UserDirectory, a User alias, Repository.IO.Value, paging, the structured and stub namespaces, and the logging context. None of these appear to be needed in the visible code. The qualified spelling probably exists because more than one RuleCondition was reachable under the old imports. The direct cause of the coupling is the explicit reference into the user directory model.

I plan to drop the unused imports and refer to plain RuleCondition everywhere in this class. It is tempting to keep the full name and only trim the other imports, but that keeps the domain tied to the user directory, which is the point of the work. A type alias would hide the dependency without removing it. With the user directory import gone, the bare name has to resolve to exactly one type. I still need to confirm it resolves to the intended domain or rules-engine condition type and that no other import makes it ambiguous.

The same block of imports appears in many other model files, so I will clean those up at the same time. The compiler will report any file that still uses the User alias, paging types or structured stubs. The data member names "resourceConditions" and "userConditions" stay as they are. I still need to check that the condition type's serialized shape and any Entity Framework mapping match what existed before. Tests should confirm three things: a new instance gets its own empty matrices that are not shared with other instances; the add operation appends exactly one row with one default condition to each matrix; and a serialize/deserialize round trip keeps both matrices intact.